Tests that need a signed-in store each repeat the same setup: set the store with device A, then sign in user u1 through the member context. One test class keeps a private helper for this, and another test does it inline. I want one shared way to get a signed-in harness, so the setup can't drift between test classes.

Right now StoreHarness.WithStore builds a harness for a connected device and throws InvalidOperationException if SetStore fails. Signing in is left to each caller. MyPageRepositoryTests has a private static SignedIn that calls WithStore("A") and then IMemberContext.SetSignIn with a UserLoginModel for "u1". The product test repeats those two steps inline. So there are two copies of one fixture, and both import the Context namespace only for this.

I'll add a public static SignedIn to StoreHarness, built on WithStore("A"), so it keeps the same failure on SetStore. The sign-in goes through store.Host.GetService<IMemberContext>(). StoreHarness then needs the Context using, and the test files can drop theirs. I could leave the helper in the MyPage class and share it somehow, but a factory on the harness matches how WithStore is already used. The tests should behave the same: each still runs as device A with user u1, and disposes the harness through using.